The unit converter's code-behind does not build against the new converter view model. It still reaches the units, view mode and current category through an older view model with a nested model. It also imports namespaces the project no longer has. I want the drop-down state update and the currency refresh button to work off the view model the page hands in as the control's DataContext, so the converter compiles and currency refresh reloads the category being shown.

Right now `UpdateDropDownState` reads the unit list from `ViewModel?.Units`. `CurrencyRefreshButton_Click` calls `CurrencyDataLoader.LoadData` with `ViewModel?.ViewMode` and `ViewModel?.Model?.CurrentCategory.Id`. The new `UnitConverterViewModel` carries `Units`, `ViewMode` and `CurrentCategory` itself, and the code-behind now exposes it as `Model`, the DataContext cast to that type. So the extra `.Model` hop and the `ViewModel` name both go. I'll read everything through `Model?.` so an unset DataContext still yields nulls rather than throwing. Once `Model` is non-null, `CurrentCategory` is always set, because the constructor assigns the first category. That makes `Model?.CurrentCategory.Id` sound. The usings for `Calculator.Common`, `CalculatorUWPApp` and `Windows.UI.Core` refer to nothing the file needs any more, so I drop them and keep `CalculatorApp.Common` and `CalculatorApp.ViewModel`.

`CreateSetter` is still called when the visual states are built, but its static definition here should go. I still need to confirm that another part of this partial class now defines it. If it does, keeping this copy would be a duplicate member. A test should pin down two things. First, clicking refresh on the currency category requests a forced reload with that category's id and name. Second, the drop-down update walks the current category's units. It should also check that neither path throws when the DataContext is not yet a `UnitConverterViewModel`.